The menu tests do not drive the menus the way a player does. The customize-controls test clicks the key menu's buttons and reads its labels without ever opening that menu, so it passes against a menu that is still hidden. The options test calls the Options button's handler directly, so it never checks that a mouse click at the button's place presses it, or that a click beside it presses nothing. The tests should open the key menu the way the game does, and reach the options through a real click, so that broken hit-testing or hidden panels make them fail.

Today the local `Click(menu, button)` helper converts the button's position through `menu.NGUICamera`, then sets the mouse down at that point and up again, with one step after each. The customize-controls test takes `menu.customizeControlsMenu` straight after `Boot()` and starts clicking `buttonPresets` and reading `customizeKeyJump.label.text` without opening anything. The save check boots twice and reads the labels the same way. `ButtonsShowTheirPanelAndBackReturns` calls `menu.buttonOptions.ButtonClicked()`, which skips the whole path from the mouse to the button. So the tests pass whether or not the menu is visible and whether or not the input reaches the button.

For the key menu, no button in this build opens it, so a real click cannot open it. The next best thing is to call its opener, `OnButtonCustomizeKeysClicked`, through the `Call` helper and step once so the menu can show. I will put that in an `OpenControls` helper that returns `menu.customizeControlsMenu`, and use it in the save checks as well. That way each freshly booted menu is opened before its labels are read. I will also assert that the menu's game object is not active in the hierarchy before it is opened. Then if it ever starts out shown, or stops being hidden, the test notices.

For Options, I want a real mouse click at the button's screen point, taken from the main menu's own `Camera`. A single click on the button would also pass if every click pressed something. So first I click beside it, offset to the right by the button's full `ButtonPixelBoundaries.width` from its centre, which should land outside its bounds. Then I check that `Button.lastButtonPressedAt` has not moved and the main menu is still shown. After that comes the click on the button and the panel checks. Each click gets `Engine.Run(30)` so any transition can finish before the asserts.

The pause tests now need clicks too, so the press-and-release sequence belongs in a shared `Click(Vector3)` on `EngineTest`. It first moves the mouse to the point without a button held, then presses, then releases, stepping after each. The step with the mouse up is there probably so the button sees the mouse arrive before the press. The local helper then just forwards to it. The rest of the customize test's clicks stay as they are, now made on a menu that is actually open.